The old brothers' top that opens from the world map never asks the server how many new brothers there are. It only shows the new-brothers badge if something else fetched that count beforehand. Today the test works around this by firing BROTHER_GET_NEW itself before opening the popup. The popup should fetch the count on its own when the badge manager allows it, the way PopupBrotherTop does, so the badge is right whenever a player opens it.

Right now TW_PopupOldBrotherTop.Initialize calls SetUp straight away. So the badges show whatever count was last stored. The test hides this by using an ApiTests.Client to request BROTHER_GET_NEW before tapping OnTapOpenOldBrotherTop. It then reads ListBtn/Alert/Num at once and expects "1". A real player has no such earlier request, so the badge can be stale or empty.

In the popup, I want to call BROTHER_GET_NEW when BM.CanGetBadgeCount is true. The reply will go to cbGetNewSuccess or cbGetNewFail, and those set the badges up. When a fetch isn't allowed, it falls back to the plain SetUp call. This matches how PopupBrotherTop already behaves, which is better than trusting every opener to fetch first. One thing still needs checking: whether cbGetNewSuccess and cbGetNewFail already exist on this class with the right signatures and both end up calling SetUp, including on failure.

The test has to change for two reasons. The manual pre-fetch no longer proves anything, and the badge is now set asynchronously. I'll drop the ApiTests.Client request. After opening the popup, the check on ListBtn/Alert/Num becomes a LocalServer.RunUntil that waits for the text "1". This pins down that opening the popup by itself brings the count in. The rest of the test stays the same: it opens the list, expects one ListPartBrother, and checks that the count clears once seen. The comment should say that the top itself asks for the count.